A slash path like Shop/ItemPanel/ItemName only resolves in TryFind when its first segment names a root object. An object nested deeper can't serve as the starting point, so users must spell out the full path from the root. Any object with that name should work as the start of the path, inactive objects included.

TryFind splits the name on the first '/' into a head and the rest. It loops over Engine.Objects and, when there is a rest, takes an object whose name equals the head. That object also has to have transform.parent == null. Then it calls transform.Find on the rest. The parent check is the restriction. A path starting at a nested object such as ItemPanel/ItemName never matches, even though Find works from any transform. I'm dropping that check rather than searching upward for a root and prefixing its name. This way the head matches any object in Engine.Objects, so inactive ones still count, and I update the summary to say so.

Edge case: several objects can share the head name. The loop keeps going when Find returns null, so a later same-named object still gets its chance. When more than one would match, the first in Engine.Objects order wins. I should check whether any caller relies on root-only matching. A test should resolve a path headed by a nested, inactive object. It should also cover a duplicate head name where only the second object has the child.